The boosters test for the begin window covers only one pick: choose a booster in the picker, confirm, and check that the race spends it. It never covers a player who changes their mind. If a booster is chosen and then another one, the race should use only the last choice. The first booster must keep its full count, or the player loses a booster they did not use. The test should cover this case from start to end, through the real windows and taps, so that a wrong booster being spent is caught.

Today the test puts the player in the garage and sets the boostersUseAvailable flag. It gives three of car_sport_fuel_T1 and opens the ladder window from the map. It taps BoosterSlot, taps boostersIcons[1] in the BoosterSelectWindow, then taps OkButton. It checks the slot's icon and waits for the race to drop the sport fuel count below 3, expecting 2. Only one selection ever happens, so it cannot tell "the last choice wins" apart from "the first choice sticks" or "both get spent".

I will also give three of car_nitro_capacity_T1 and hold that one as the booster the race should spend. In the picker I tap tile 1, which a comment I add names as the sport fuel, and wait 30 frames. Then I tap its neighbour, tile 2, before OK. The wait lets the second tap land as a separate tap after the window has reacted to the first. I am assuming tile 2 is the nitro capacity booster. That depends on the order in which the picker lists the owned boosters, and I still need to check it, because otherwise the test would be tracking the wrong booster. The existing check that the race takes one of its three stays, now aimed at the nitro booster. I add a check that sport fuel is still at 3. That final check is what shows the earlier pick was dropped and not spent alongside the later one.

I could instead check only which icon the slot shows. But the slot showing the right booster does not prove that the race consumes the same one. Checking both counts after the race starts covers the whole chain, and the doc comment on the test should describe the two taps and the two expected counts.